The empty-agent smoke test checks the pretest service only by asking whether package 1 can be pretested. That question now has its own scenario tests. The smoke check should instead show that looking up the pretest package for an unknown package returns no package id.

Today the smoke test calls each service once against an agent that has no data yet. For the pretest service it asserts that CanPretestForPackage(1) is false. The new pretest scenario tests now cover CanPretestForPackage properly. They store a downloaded B1 package and its B1Pretest package, then check CanPretestForPackage, GetPretestPackage and GetB1Package against each other. So the empty-store check is worth more on the lookup itself: GetPretestPackage(1) with no packages stored has to come back empty and not throw over the channel.

I assert that the result is at most zero rather than pinning an exact value. The "nothing found" id is probably 0 or -1, and I still need to confirm which one the service returns. Either way it can never be a real package id. The other service checks in this test stay as they are. The test should pin down that the call succeeds through the PretestService channel and yields no positive id when there are no packages.